In the students' registration info page, the two data-access methods, the one that loads school registration settings and the one that computes the remaining amount, use terse local names: the connection string is called `con` and the connection object is called `c`. The name `con` reads like a connection but holds a string, which makes these methods harder to read and review. I'd like the locals renamed so each says what it holds, with no change to behaviour, queries, parameters or the way connections are opened and closed.

Both `GetSchoolRegSetting` and the method that returns `Remain` follow the same pattern. Each reads the "SolmedexConnection" connection string from configuration into a string named `con`, builds a `SqlConnection` named `c`, passes `c` to a `SqlCommand`, opens it before `ExecuteReader`, and closes it in a `finally` block. Because `con` is a string and `c` is the connection, someone skimming the code can easily mistake one for the other. That naming is the whole problem.

I'll rename the string to `connectionString` and the connection to `conn` in both methods. Every use has to change together: the constructor argument, the command constructor (the stored procedure "GetSchoolRegSettings" in one method and the inline SELECT against RegisterReportView in the other), the `Open()` call, and the `Close()` in `finally`. Missing any of these would fail to compile, so the compiler catches a partial rename.

The code also suggests going further, for example wrapping the connection and reader in `using` blocks or pulling the repeated connection-string lookup into a shared helper. I'm leaving both out. This task is about readability only, and keeping it to a pure rename makes it easy to review as having no behavioural effect. Changing disposal or structure deserves its own focused change. Command text, parameters such as `@SchoolID`, `@NCode` and `@RegisterCode`, timeouts, and the `try`/`finally` shape all stay exactly as they are. The reader variable `r` keeps its name too, since it isn't part of the confusion.

Since these are method locals, nothing outside the two methods is affected. I should still check that neither method already has a local or field named `conn` or `connectionString` that the new names would shadow or clash with. Testing-wise, nothing new needs pinning. The page should still load school registration settings and return the same `Remain` value for a given NCode, RegisterCode and SchoolID. Any existing manual or integration check of the registration page covers that.